A building created with `CreateOrUpdateBuilding` under a parent other than "Buildings" is never found again. Each later call for the same building makes a new copy instead of updating the existing one. The other script calls that name a building, such as `ShowFalsework` and the HUD text and building lookups, fail with "Can not found" or "Not found" errors. Buildings under any parent should be updated in place and reachable by name from every call, the same way buildings under "Buildings" are today.

`CreateOrUpdateBuilding` takes a `parent` argument, which defaults to "Buildings". It builds the new object under that parent, but it always looks for an existing one with `GameObject.Find("Buildings/" + luafile)`. A comment in the code admits this. When the parent is "Port", that lookup misses every time, so each call adds a duplicate under Port. `getBuildingGameObject`, `getDisplayHUDTextGameObject` and the falsework wrapper near line 590 hard-code the same "Buildings/" path, so they throw for such a building even once it exists.

In `CreateOrUpdateBuilding` the fix is simple: search under `parent + "/" + luafile`, because the caller tells us where the building lives. The other callers only get the lua file name and have no parent to use. I don't want to change their Lua signatures or scan the whole hierarchy. Instead I'll give them one shared helper. It tries "Buildings/" first, which keeps the current behaviour for the common case. If that misses, it falls back to `mBuildings`, which is probably keyed by luafile. I still need to confirm that `CreateOrUpdateBuilding` records every building in that map whatever its parent. Otherwise the fallback finds nothing. Of the existing error messages, only the one in `getBuildingGameObject` still mentions "Buildings/". That is slightly misleading now, but I'll leave it as it is.

A test should create 'Dock' twice under a "Port" root and assert that Port has exactly one child. It should then call `ShowFalsework('Dock', 2)` and check that the medium falsework becomes active, so both the in-place update and the by-name lookup are pinned. The existing Farm test, with an explicit parent and an empty parent, should still leave one child under Buildings.